The form builder no longer compiles against the current form types. SectionView now lives in a different namespace. The FormWrapperView constructor's scroll-view argument has a different name. Plain groups are identified by a different FormGroupType value. The BindingMode name in the free-text binding is now ambiguous. Forms need to build and render as before: plain groups still appear as group views, list forms still avoid a second scroll region, and free-text fields still show the model value one way.

Right now FormBuilder aliases SectionView to JalneTia.Common.Forms.SectionView and calls FormWrapperView with a named argument, wrapInScrollView: false. It picks plain groups by comparing FormGroupTypeEnum against FormGroupType.Group. It binds the free-text element with a bare BindingMode.OneWay. Each of these now fails against the current types. The section view type resolves under JalneTia. The constructor parameter is addScrollView. The enum member for an ordinary group is Default. BindingMode is probably ambiguous, because the new FormElementFactory aliases it as MauiBindingMode and SupplierListView now spells out Microsoft.Maui.Controls.Binding and BindingMode in full.

I am keeping each fix at its call site rather than reworking the builder. I repoint the alias to JalneTia.SectionView and pass addScrollView: false, which keeps the intent that the ListView scrolls on its own. I compare against FormGroupType.Default. I fully qualify Microsoft.Maui.Controls.BindingMode.OneWay in the free-text binding. A file-level alias like the factory's would also work, but the full name matches what SupplierListView does and touches one line. The group check needs care: if Default is not really the value that plain groups carry, those groups quietly produce no view. The comment about skipped group types still says "Group", so it needs a look.

A test should check three things. A form whose group has type Default yields a FormGroupElementView holding its elements. The list form's wrapper has no scroll view. A free-text element shows the model's value and does not write edits back.